LibsTests holds a standalone test of SetLanguage that builds its own GameObject and switches to French and then to "Klingon". It pulls I2.Loc and UnityEngine into a library-level test file. The check that an unknown language is refused should live with the other French-language UI checks in ExtrasTests, so LibsTests stays free of those dependencies.

Today SetLanguageSwitchesOnlyToALanguageTheSourceHas calls Game.Reset and creates a GameObject carrying a SetLanguage component. It asserts English first, applies French and checks that "MNU_You" becomes "Vous". It then applies "Klingon" and asserts the language stays French. That test is the only thing in LibsTests that needs the I2.Loc and UnityEngine usings. ExtrasTests already drives the game into French and checks "Vous" and the "fr" culture. Most of this test therefore repeats coverage that lives there.

I'll move only the part not covered elsewhere, the refusal of a language the source lacks, into the ExtrasTests French block. There I'll find the existing SetLanguage with Object.FindObjectOfType, set _Language to "Klingon", call ApplyLanguage and assert CurrentLanguage is still "French". This stays inside the try, before the culture is restored in the finally. I'll add the I2.Loc using to ExtrasTests and drop the now-unused usings and the whole test from LibsTests. The remaining localisation-string tests stay unchanged.